The customer-class and payment-method export routines in this module are part of a build that currently fails to compile cleanly. Every status message they send through LabelUpdate passes vbNullString as the second argument, and that argument no longer fits what LabelUpdate expects. I want these exports to build again while still showing the same progress messages: started, processing, and stopped. The stop check must still end the export at the same points. Without a clean build none of the export or import work can ship. That build is also being repaired in other modules at the same time.

Both export routines follow the same pattern. They check bStop, post a status line with LabelUpdate and either bail to DoneExit or carry on. They then run the query (QBAPIClassQuerySub or QBAPIPaymentMethodQuerySub), post a "Process … from …" line and loop over the results. Inside the loop the stop check repeats. Every one of those LabelUpdate calls passes vbNullString as its second argument, followed by True, False, 5. The message text is the only thing that varies between the calls.

The compile problem is in that second argument. vbNullString is a String constant whose value is a null string reference. If LabelUpdate's second parameter is something other than String, probably a control or some other object or value type, the compiler under strict typing will not accept a String there. I still need to look at LabelUpdate's declaration to confirm which type it actually is. Either way, a bare Nothing converts implicitly to whatever that parameter is: a null reference for a reference type, or the default value for a value type. That makes it the least intrusive argument that compiles.

I considered changing LabelUpdate's signature instead. It is probably called from many other places, though, and widening it to accept a String would ripple much further than this build fix should. Passing an empty string "" would be wrong for the same reason vbNullString is. If the parameter turns out to be String after all, "" would also no longer be null, and any IsNothing check inside LabelUpdate would behave differently. Nothing keeps the null meaning in every case. If the parameter really is String, the behaviour is identical to today. If it is a value type, the callee gets its default value, and I should check that LabelUpdate treats that default the way it treated the missing argument before. The other arguments and the message texts stay exactly as they are, so the displayed wording does not change.

This fits alongside the other compile repairs happening in the same build. Those qualify ENMatchCriterion fully, drop a With block, add a missing Nothing to an item-add call, and turn DoTrnsAddr into a Boolean function. I should search the remaining modules for other LabelUpdate calls that still pass vbNullString. Nothing else in these two routines needs touching. A test should pin down three things. The project must compile. A normal export must still emit the "Export Started - query", "Process … from" and per-record flow. With bStop set, both the pre-query check and the in-loop check must post "Export Stopped" and jump to DoneExit without processing further records.